The main window view model no longer agrees with the current source model. It still checks source kinds, build scopes and a control-type index entry point that the rest of the code has moved away from. One result is that the rule for which files may move into a mobile project lists kinds that no longer exist. Mobile page placement and the owner capture for layout changes should use the current vocabulary: test-scoped files instead of generated ones, and the reduced set of movable kinds. That way moving, inserting and layout capture keep working as they did.

Right now the layout-capture loop picks an index in one of two ways. When the owner is null it calls ProjectControlTypeIndex.ForSharedCode(CurrentSolution), and otherwise it calls ForProject(CurrentSolution, owner). The index type now takes the owner together with the solution's shared code in a single ForProject call, so the branch can go. I still need to confirm that this overload accepts a null owner and then resolves against the shared code it receives. The existing comment about null meaning shared code stays true under that reading.

The mobile page insert target rejects nodes and selected files whose BuildScope is Generated. Elsewhere the scopes in use are Test and Application. The start-page check, for example, now asks for Application, and the clipboard envelope looks at Test. So the scope to keep pages away from is Test. That applies to both the node check and the selected-file check, and the comment about "a generated file" has to change to match.

The move rule for mobile projects is the largest stale piece. Its allow-list names WindowsForm, MobileNavigationGraph, GeneralClass, UserControl, Structure, ClassLibrary, Database, DatabaseConnection, QueryView, DataModel and Curriculum. These probably no longer exist in the current SourceKind set. The kinds the neighbouring code works with are Class, Container, Enum, Module, Interface and MobilePage. I could try to map each old name onto a new kind, but that would guess at meanings. It is simpler to allow exactly MobilePage, Class, Container, Enum, Module and Interface. This matches the code-only kinds the paste path allows for Worker projects, plus pages and containers. The first half of the condition, which stops a MobilePage from leaving for a non-mobile target, does not change. Neither does the status message.

Tests should cover several cases. A Class or Container moved into a mobile project should succeed. A WebPage or Window moved there should be refused with the status text. A MobilePage moved to shared code should be refused. A new mobile page should return null when a Test-scoped file is selected but resolve normally beside an Application-scoped class. Capturing shared code should attach an index to sources whose owner is null.